Several gameplay bugs show up during a run. An area bullet that overlaps a child collider of a monster or hazard, where the child carries no entity script, fails instead of hurting the owning entity. Hurts that are meant to be silent still show as normal hurts on monsters and hazards, and killing them drops gold. A combo whose delay runs out never leaves the role's combo list. Dying with no revives left should go straight to the result screen without the revive music. Damage numbers should fade as they rise. Each case needs a regression test.

In the bullet classes (the base Bullet, AccelerateBullet in both its tuitui and non-tuitui branches, and TuiTuiBullet), the area-attack loop takes each overlapped collider's BaseEntity or Monster and reads `enableHurt` on it. Only after that does it check for null and fall back to a parent. So when a part with the right tag but no entity script is hit, the code dereferences null before the fallback can run. The fallback is also wrong: it uses `coll.transform.parent`, which is the parent of the collider passed into the trigger, not of the overlapped object `obj` or `hitObject`. One branch in TuiTuiBullet has no fallback at all. I'll move the null check ahead of the `enableHurt` read and resolve through the overlapped object's own parent, the same way in every branch. Wrapping the whole thing in a try or skipping null entries would hide the bug, and a hit on a part should count as a hit on its owner.

Monster and HarmObject override `DoHurt(damage, isShow)` but call `base.DoHurt(damage)`, so the flag falls back to its default of true. Any caller asking for a hurt without display gets one with display anyway. The test name shows the expectation: a hurt that shows no score should drop no gold. The link between `isShow` and the gold drop probably sits in BaseEntity's DoHurt, and I still need to check that. Passing the flag through in both overrides is the direct fix.

In RoleController, when a combo delay expires, the loop removes key `i` from the dictionaries and then calls `NotificationExitCombo(entityId)`. That is the role's own id, not the id of the combo object. So the object whose delay ended stays in `comboObjectList`. It should pass `i`.

The revive-music and fading-text behaviour depend on code elsewhere that I still need to look at: how MainGame handles `resurgenceCount` being zero when the role dies, and how TextEffect changes its Text colour over time. The tests describe the intended outcomes. With zero revives left, a lethal hurt shows the result screen, not the revive panel, and no AudioSource is playing the `SE_freeReward_add` clip. The damage text's alpha drops below 1 and keeps falling between two waits of 0.05 seconds.

For the area bullets, the test should build the awkward case directly. Spawn the target, then add a child GameObject with the same tag, a trigger BoxCollider2D and no entity script. Instantiate the bullet well away from the target and step once. Then force `isAreaAttack` with damage 20 and radius 1, give the target 1000 hp, and move the bullet onto the target. Calling `DoTrigger` with the entity's own collider should cost more than 25 hp, which is more than a single 20-damage hit, so the part's overlap must also land on the owner. The cases should be Accelerate on a monster with and without tuitui, Accelerate with tuitui on a HarmObject, RoleBullet on a monster, and TuiTui on a HarmObject. Together they reach each fixed branch. Each iteration should destroy the entity and step, so leftovers don't affect the next case.

For the gold test, the monster and the HarmObject are each killed with `isShow` false, and no GoldIcon should exist afterwards. For combos, I add a combo object with a 0.1 second delay, notify entry, wait 0.2 seconds, and expect `comboObjectList` to be empty. All the tests use `NoWaves` so that spawned waves don't interfere. The revive test sets the private `resurgenceCount` through reflection, because nothing public exposes it.